The developer options still point at placeholder hosts. Both the "sandbox monthly" preset and "restore defaults" aim the API and OAuth at a reserved example domain that serves nothing. Anyone who picks either one cannot sign in or reach the API. Both should point at the real Veldalin service domains so that login and extracts work again.

Right now `_SetSandboxMonthlySettings` and `_RestoreDefaults` each set protocol, host and port on `VeldalinApiConfiguration` and `VeldalinOAuthConfiguration`. Every host they set sits under a reserved example top-level domain. The sandbox preset uses the same host for both API and OAuth. The defaults use separate `api` and `login` hosts. The subdomains are correct, so the fix is to swap the domain suffix for the real one. Protocol stays "https" and port stays 443.

I'll keep the hard-coded pattern rather than move hosts into a config file. That fits how these presets already work and keeps the change small. The other preset in this view model, and any initial values in the configuration classes or the settings service, may carry the same placeholder, so they still need a look. The pipeline tests route through `FakePlatform`'s own URL, so they probably don't touch these hosts. A small test that calls restore defaults and checks the API and OAuth hosts and port would pin the values down.